In the map array generator, some local variables have vague placeholder names. One is a bare `x` holding a neighbour count, and another is `tmp` holding the index of the current maximum. These names make the helpers harder to read and maintain. I want them to have descriptive names, with behaviour kept exactly the same.

`numEmptySurrounding` takes the boolean array from `nextEmpty(pos)` and tallies the true entries into a local called `x`. That name is misleading in a grid generator, where `x` normally means a coordinate. `maxFromIntArray` starts with index 0 in its list, then scans from index 1. A larger value clears the list and records the new index. An equal value is appended, so ties can be picked at random later. The running best index lives in `tmp`, which says nothing about what it holds. I'll rename them to `count` and `maxIndex`. This matches the same tidy-up in the sibling map generators, where `temp2`, `list1` and similar names are being replaced.

This is a pure rename. The comparisons stay as they are (`>` resets, `==` appends), and so do the start at index 1 and the tie behaviour the comment describes. The names are method locals, so no callers need to change. Any test should confirm that outputs are unchanged. For example, {15, -100, 15, 0} should still give 0 or 2.